In the resample kernel's load and store paths, the local flag for "this sample type is F16 or F32" is named `i32`. That name suggests 32-bit integer samples, but the flag actually means floating-point samples, including half precision. The mismatch makes the sRGB decode, the clamping and the alpha handling easy to misread, and it invites mistakes when someone edits them later. The flag should carry a name that says it means float samples. Behaviour must stay exactly as it is.

Both the unpack-to-working-buffer path and the pack-back path compute a boolean from `l.Sample is SampleType.F16 or SampleType.F32` and name it `i32`. In the load path it picks between `SrgbTables.Decode` for float formats and the `ToLinear16` table lookup for everything else. In the store path it decides whether color values are clamped to 0..1 before encoding and whether alpha is clamped. The condition is correct. Only the name is wrong: F16 is 16-bit and neither format is an integer, so a reader could reasonably think the branch is about 32-bit integer storage. The nearby comments already speak of "F16 and F32 values", which makes the contrast worse.

I'll rename the flag to `isFloat` in both places and update every use: the decode choice, the `!i32` clamp guard and the alpha ternary. I considered inlining the pattern match at each use. I'm keeping a local because the test sits inside the per-pixel and per-channel loops, and one hoisted flag per method reads more cleanly. I'm also not pulling it into a shared helper, since each method computes it once and a helper would add indirection for a one-line condition. The expression itself, the comments and the control flow all stay as they are.

This is a pure rename of method-local variables, so nothing outside these two methods should need changes. I should still search the file for any other `i32` local that carries the same meaning. Existing round-trip tests for F16/F32 (unclamped values, sRGB decode) and for 8/16-bit formats (clamping, table decode) should pass unchanged. If those cases aren't covered yet, the useful test pins down that values above 1 survive an F32 round trip while the same values are clamped for integer formats.